The check that stops a chart action while a drawing tool on that chart is still unsaved should keep working as more chart code joins the project. The reference to the time-frame set inside it should not break or start pointing at a different type.

Today the helper in EvlaLia.Windows.Charts.Helpers returns false when any non-null drawing tool's context for the multiChart is in a mode other than Saved and TimeframeSet.Contains says the tool's Timeframes cover multiChart.Timeframe. It names that type as Data.Quotes.Timeframes.TimeframeSet, a partial name. C# resolves it by searching outward through the enclosing namespaces: EvlaLia.Windows.Charts.Helpers, then EvlaLia.Windows.Charts, then EvlaLia.Windows, and only then EvlaLia. It works now only because nothing closer is called Data. The new chart forms and tests bring more code into nearby namespaces, so a nearer Data could appear, and the lookup would then bind to it or fail to compile.

I will write the full name, EvlaLia.Data.Quotes.Timeframes.TimeframeSet, at this call. I prefer that to renaming anything or adding an alias, because it changes only this line and the condition keeps its exact meaning. Other partial Data. references in the project probably have the same weakness and still need a look. To test it, the project must build. A chart with an unsaved tool whose time frames include the chart's should still make the check return false.